The lazily built type maps `_serTypeMap` and `_deserTypeMap` can be created by several threads at once. Each thread then overwrites the field with its own dictionary. The field should keep the first published map so that every caller ends up sharing one instance.

At present, when a map is missing, the code builds a fresh dictionary and issues `Thread.MemoryBarrier()`. It then assigns the dictionary to `_serTypeMap` or `_deserTypeMap` with a plain store. The enclosing check probably tests the field for null, but nothing stops two threads from passing that check together. Each thread then stores its own dictionary, and the last store wins. A thread that already captured the earlier map ends up holding one that is no longer published, so anything it adds there is probably not seen by others.

I will publish each map with `Interlocked.CompareExchange` against null, so only the first dictionary is installed and later ones are dropped. I am keeping the barrier and its comment. This avoids adding a lock. Code that reads the field afterwards must re-read it rather than use the local `map`; that still needs a look. A test should start several threads at once and assert that they all observe the same map instance.